The diamond-to-coin exchange popup accepts a negative diamond entry and shows a negative coin amount for it. Entering -3, for example, should not produce a negative preview. Negative input should snap back to zero so the entry and the coin preview stay sensible.

Right now DiamondChanged parses DiamondIF.text, treating an empty field as "0". If the value is below DiamondMngr.Diamond, it writes the value times 20 into CoinText. Otherwise it takes the else path, which caps the entry at the balance; the existing test shows 9 becoming "5" with "100" coins. Only the upper bound is guarded, so a negative number passes the first check and shows a negative coin amount.

I'll reset DiamondIF.text to "0" before the existing check whenever the parsed value is below zero. This matches how the upper cap writes the corrected value back into the field, rather than just clamping the number used for CoinText. The field and the preview then agree. Assigning the text may fire the change handler again, which is probably harmless. A lone "-" typed mid-entry would still hit int.Parse and needs a look. The test should set -3 after a valid 3 and assert CoinText reads "0".